The inbound test fixtures can only create one kind of receive rule for an account: a "split and upload to S3" rule with a single "file name contains" condition. That is too narrow to test how receive rules actually match scans. We need fixtures that can describe rules with several conditions on the original file name, joined by AND or by OR, with any action type. Then tests can check that a rule matches on all or any of its conditions, and that only the account's live split rule causes a split. Existing tests that rely on the simple split rule must keep working.

Today `AddSplitRule` builds the whole `DocumentRule` inline. It always uses rule code "SPLIT", `LogicalOperators.And`, `ApplyTo.Org` and exactly one `TriggerCondition` on trigger 2 with `ConditionOperatorType.Contains`. Its single action is always `RuleTypes.SplitAndUploadToS3`. Only the name fragment and the bucket can vary. So a test of AND versus OR matching, of a `NotContains` or `Equal` condition, or of a non-split action has no fixture. It would have to copy this block, including the loop that makes sure trigger 2 exists.

I'll pull the body out into a general `AddReceiveRule`. It takes the logical operator, the rule type id, the bucket and a params list of (operator, text) pairs. Each pair becomes a trigger-2 condition. `AddSplitRule` keeps its signature and defaults and calls the new helper with AND, the split rule type and one Contains condition, so its existing callers don't change. I'd rather not add more optional parameters to `AddSplitRule`. Its name promises a split rule, and an OR rule whose action isn't a split would read badly through it.

The operator constant is spelled `LogicalOperators.AND` now, probably to follow an enum rename elsewhere, so the helper has to use that. The rule applies to `ApplyTo.All` instead of `ApplyTo.Org`. I'm also dropping the explicit `CreatedDate` values on the rule, conditions and action. I still need to confirm those columns are filled on save or allow a default. The new test should pin down four cases for one account. An AND rule matches only when every condition holds. An OR rule matches on any condition. An AND rule with one failing condition doesn't match. A deleted split rule is ignored, so only the live split rule splits.